When a player opens the in-game menu with Esc and chooses Exit, the game goes back to the main menu, but the game menu is left open. The next match then starts with that menu still showing and input not focused on the game. Related problems show up on the same path: the disconnect handling can fail when no map is loaded, and a kick reason popup can be wiped out by the main menu's own loading. Exiting should leave a clean state for the next match. The HUD's health, ammo and jets readouts should also be covered by tests.

Today, `ReturnToMenu` in `GameMenu` sets `GamesCycle.ChangingLevel`, turns off event publishing and kills coroutines, but it never closes the menu. The menu panel is still visible when the main menu scene loads. Because `GameMenu.instance` outlives the scene change, the next match opens with `IsVisible()` still true and `IsFocusOnGame()` false. The fix is to call `HideMenu()` first thing in `ReturnToMenu`. I could instead reset the menu when a match starts, but closing it at the moment of leaving keeps the transition clean and also covers the main menu screen itself. `OnDisconnectedFromServer` calls `Map.instance.Clear()` without checking anything. On the way back to the menu the map may already be gone, so I guard that call with a null check.

The kick flow in `Kicking` has a timing problem. It waits until the scene name is the main menu and then shows the reason. The menu's loading shows and then clears its own popups, which can replace or close the kick message. I change the loop to poll at least once and to keep waiting while `Popup.instance.IsOpen()`. The reason then appears only after the loading popups have gone.

For the tests, the second one drives Exit through the menu button, waits for the main menu scene and `MainMenuGeneral`, and checks that the game menu is hidden. It then starts a new match via `Play()`, waits for the weaponry screen, and asserts that the menu is hidden and focus is on the game. Pressing Esc again right after a match starts would trip the double-key delay, so the helper runs a few frames first.

The first test pins down the HUD. At the start it expects health "100", jets "100", and ammo equal to `GetAmmoCount()`. After a medkit, some firing and some jetting, it expects health "200", ammo to have moved off the clip count and still match `GetAmmoCount()`, and jets to equal the ceiling of `jetsAmount * 100`. For this the test scene's HUD needs the widgets it touches: a status group with its text and shadow, and an item text. Without them, wiring the HUD probably fails before any text gets updated.